In the menu-item amount calculation, the local variable that holds the schedule picked from the eligible multiple-inventory pricing schedules is named with a trailing "1". That makes it easy to confuse with the list it came from. The variable should get a clear name that says what it holds, and behaviour must not change.

Inside the block guarded by eligibleMultipleInventoryPricingSchedule.Count > 0, the method calls GetAvailableMultipleInventoryPricingSchedule on the eligible list. It then passes the result, together with this.Amount, to CalculateAmountForMenuItemFromMultipleInventoryPricingSchedule to set currentAmount, and returns currentAmount. The result is stored in eligibleMultipleInventoryPricingSchedule1, which differs from the input list only by the "1". A reader can swap the two by accident, and the name hides that this is the filtered, available schedule. I am renaming it to availableSchedule, which matches the method that produces it.

The variable is local and used once, so nothing outside this block needs to change. The calls, the argument order and the Count > 0 guard stay the same, and so does the fallback when the list is empty. This is a pure rename. Existing tests for the amount calculation should pass unchanged, and no new test is needed beyond confirming the build.